Saving a tile hangs the application when another program keeps the tile file locked, because the delete and move are retried forever. I want it to give up after a bounded number of attempts and leave that tile as it was, so the program keeps running.

After `b.Dispose()`, this code deletes the tile and then moves the new file into place. Each step sits in a `while (to == false)` loop whose catch only calls `GC.Collect()` before `Application.DoEvents()`. That is enough when our own unreferenced Bitmaps hold the handle. When another process holds it, nothing ever frees it, so the loop never ends. The existing comment already admits this.

I'll add one `tries` counter ahead of both loops and increment it in each catch, breaking out once it reaches 100. Because the counter is shared, the limit covers both steps together, as the comment will say. It also means failures during the delete leave fewer attempts for the move. That's acceptable because the point is to bound the total time spent waiting.

I still need to check what runs between the two loops. If the delete loop gives up, the move should not overwrite anything unexpectedly, and the tile should stay untouched.

The import and catalogue-reset loops are getting the same 100-try limit. Those throw or show the error. Here I break quietly and leave the tile as it was.

A test should hold the tile open from another process and check two things: the save returns after the attempt limit instead of hanging, and the original tile file is unchanged.